The date picker controller wires its delegates in a long-winded way. In its setup and in Destroy it attaches and detaches handlers by reassigning each field to Delegate.Combine or Delegate.Remove, with an explicit cast and an explicit delegate construction. This covers the edit-mode notification, the node's value and GUI-behaviour callbacks, and the graphics row's value-change handler. It is hard to read and out of step with the neighbouring onClickComponentCallback line, which already uses compound assignment. I want the same subscriptions expressed plainly, with no change in behaviour, to match the other MV controllers being tidied the same way.

Today the controller subscribes in its setup method. It hooks msUtility.onChangeEditMode to onChangeEditMode. When both the node and the graphics object are present, it hooks the node's onGuiBehaviourChangeCallback and onValueChangeCallback to the matching instance methods. It also hooks _datePickerGfx.onValueChange to an anonymous delegate that pushes sender.Value into the node through SetValue. Each of these is written as a reassignment through Delegate.Combine, with a cast back to the specific delegate type (msUtilityEvent, Base.PtrOnGuiBehaviourChangeCallback, Base.PtrOnValueChangeCallback, syvelinGui3dEveRowDatePickerProEvent). Destroy mirrors this with Delegate.Remove for the edit-mode hook and the two node callbacks.

Nothing is functionally wrong. The problem is the noise. The casts and explicit constructions hide which handler goes where. The line that wires onClickComponentCallback already uses +=, so the file mixes two styles. C# compiles += and -= on a delegate field to exactly the Combine/Remove-and-assign form, and on an event to its add/remove accessors. Either way, switching to compound assignment with method groups keeps semantics identical. Removal still matches on target and method, so the method-group form in Destroy unhooks the same handler that setup added.

I prefer compound assignment over a helper or wrapper. Other controllers such as dynamicMVController, customWidgetMVController and dynamicWebPageMVController get the same rewrite, so matching the language idiom keeps them uniform. Compound assignment is also what onClickComponentCallback already does. The anonymous handler on onValueChange becomes a plain += of the same delegate body. It was never removed in Destroy, and I leave that as it is. This rewrite is strictly stylistic.

On edge cases: Combine with a null field yields the new delegate, and += behaves the same. Remove on a missing handler is a no-op, and -= is too, so calling Destroy twice, or calling it after setup skipped the node branch, still works. If any of these members are actually events declared elsewhere, += and -= compile directly. If they are public fields, they also compile. Both cases are fine, though I should confirm the declarations still build. The file may no longer need its System import for Delegate. It probably still needs System for other uses, so I will check before dropping it.

A test should pin down unchanged behaviour. After setup, raising the node's value and GUI-behaviour callbacks and the edit-mode event must each reach the controller exactly once. A value change from the graphics row must call SetValue on the node. After Destroy, the node callbacks and the edit-mode event must no longer reach the controller.